The profile-import test points at hard-coded paths on a U: drive, so it only works on machines that happen to have those files there. It should find the default profile and its models in the program's own folder so the test runs anywhere the program is installed.

In CTesting, the import test builds a CProfileImport and calls ImportProfile with "U:\VB60\Profiles\Default.otp", the profile name "Default", and "U:\VB60\Models\" as the model folder. Those paths are fixed to one developer's drive layout. On any other machine the file is missing, and the exception filter with modOTError.LogError records a failure that has nothing to do with the importer itself. I want both paths to be built from AppPath(), with "\Profiles\Default.otp" and "\Models\" appended, so the test follows the install location.

I keep the trailing backslash on the models folder, because the old argument had one and ImportProfile probably joins file names onto it. I should check whether AppPath() already ends in a backslash, or I get a doubled separator. The Profiles and Models folders, with Default.otp, also need to ship under the program folder. A test should confirm that the import finds the profile from a different install directory.